In frmSMS, the KeyDown events of GridFormSMS, Grid and GridInfo are wired to handlers with unclear names (bs, bt, bu). Keyboard handling on these three grids should behave the same as on the other grids in the application, through the common grid key handler.

On load, frmSMS fills GridSendSMS and GridFormSMS and then attaches KeyDown handlers. It attaches bs to GridFormSMS, and bt and bu to Grid and GridInfo. The names say nothing about what each one does. Several other forms are getting the same kind of wiring switched to GridKeyDown2, including FrmNewPriceLevel, frmNewOutMaintenance, FrmNewIncome, frmNewInMaintenance_Supplier and frmNewIncomeTotal. So the plan is to route all three grids here through GridKeyDown2 too, instead of keeping one private handler per grid.

I still need to check that GridKeyDown2 is reachable from this form and has the KeyEventHandler signature. I also need to check whether bs, bt and bu do anything grid-specific that would be lost. If they become unused, they can probably be removed. The order of the calls around them stays the same: LoadCombo, NewInfo, Security and Money still run in that order. A test should confirm that the shared key behaviour works on each of the three grids, including GridInfo.